Level names built from the elevation parameter must read that parameter through the project's version-safe helpers, not through a call on the Level itself, which probably does not resolve in this code. Callers also want to write GetNextHigherValue and ReplaceIllegalChars as methods on a string, matching how the rest of the Revit layer calls its helpers.

When a name syntax item's key equals the LEVEL_ELEV id, the level-naming code calls level.GetParameter(RevitBuiltInParameter.LEVEL_ELEV). RevitBuiltInParameter is the project's own enum, not Revit's, so that call only works if an extension method taking it is in scope. The Revit layer now exposes such wrappers as RevitLayerExtensions in RalneFen.RevitLayer, but this file is in Galritra.Revit. Rather than import that whole extension set, and risk clashes such as its one-argument ReplaceIllegalChars sitting beside this file's two-argument one, I call baseLess.GetParameter(level, ...) directly. That is the same helper the wrapper forwards to. If the parameter comes back null, the code still falls back to ParameterRepository.GetParameterValue; otherwise it appends AsValueString(), the elevation in project units.

Next, GetNextHigherValue and ReplaceIllegalChars get a this modifier on their string parameter. Existing static-style calls keep compiling. Extension methods only work in a non-generic, top-level static class, so I need to confirm the containing class qualifies. I should also check whether the three-argument ReplaceIllegalChars overload should become an extension too, for consistency.

Tests should cover three things. The LEVEL_ELEV item still yields the display string. "AZ".GetNextHigherValue() gives "BA" and "ZZ" gives "AAA". ReplaceIllegalChars substitutes "_" for each illegal character.